The network client does not clean up reliably when a connection goes wrong. A failed connect attempt can leave its socket open. The connect timeout runs on a timer thread and touches shared state with no coordination. When a late connect callback hits a socket that the timeout already closed, it throws an exception that nothing catches. Failed disconnects and failed sends pass silently, so the game never learns the connection is gone. Every failure path should close its socket and report exactly one fail or close event, so the client can reconnect cleanly.

Today the connect path queues ConnectFail when Parse or BeginConnect throws, but it leaves the socket open. OnConnectTimeout runs on the System.Timers thread. Without holding mLock it reads IsBeginConnect, closes mSession.mSocket and appends to mClientEvent. mClientEvent is a plain linked list that the other callbacks also append to, probably under mLock. A timeout racing ConnectCallback can therefore corrupt the list, or both can act on the same session. The timeout's Close also breaks ConnectCallback. Its EndConnect then throws ObjectDisposedException rather than SocketException, and the catch only handles SocketException, so the exception escapes the callback. CloseCallback never closes the socket after EndDisconnect. If EndDisconnect throws, it only logs and queues nothing, so the client believes it is still connected. SendCallback checks whether the session is stale, but a failed send is never turned into an event.

The fix keeps the current structure and makes each failure path complete. I wrap the whole body of OnConnectTimeout, including the IsBeginConnect check, in lock (mLock). That way the check and the close are atomic with respect to OnConnectSuccess and OnConnectFail clearing the slot. I could instead have stopped the timeout from closing the socket. But closing is what actually aborts a hanging BeginConnect, so I keep it and make ConnectCallback catch Exception. Every path that queues ConnectFail or ConnectClose should also close mSession.mSocket first. Socket.Close on an already closed socket is harmless, so closing in a catch after an earlier close does no damage.

For sends, I call EndSend inside a try right after the stale-session check. On any exception I close the socket, queue ConnectClose and return. I still need to look at the rest of SendCallback to make sure EndSend isn't also called further down, because calling it twice on the same IAsyncResult would throw. In CloseCallback the failure branch now behaves like success: close the socket and queue ConnectClose, so a broken disconnect still ends the session.

One edge case needs a check. If the timeout fires and ConnectCallback then catches the disposed-socket exception, both may queue ConnectFail for the same session. OnConnectFail resets mSession, so the second event probably no longer matches and is dropped, but I should confirm that. Tests should cover four cases. A connect to an unreachable address that times out should produce one ConnectFail and no unhandled exception. A refused connect should fail cleanly. A disconnect whose EndDisconnect throws should still raise ConnectClose. A send to a peer that has reset the connection should raise ConnectClose. In each case the socket should end up closed and Connect should be callable again.